Choosing to create a new database from the databases node fails today: the wizard throws a "not implemented yet" error as soon as it opens. Users cannot add a database from inside the tool at all. I want a working wizard. It should ask for the database name, the server, the login and the creator password. It should let the user start the new database with the properties and units of a database that is already registered, or with none. It should record what gets added in a log file. It should close only once the database really exists.

Right now ApedDatabasesWizardForm is a stub. The constructor throws NotImplementedException, and so do LogFileName and bCompoundsChanged. FinishClicked is declared but never raised, which is why a pragma currently hides the unused-event warning. Whoever opens the wizard gets an exception instead of a dialog, and the node that listens to FinishClicked never receives anything. The class does not implement IApedDatabaseObject either, so the node has nothing typed to read the new database from.

My plan is to make the form itself the IApedDatabaseObject. It exposes ApedDatabase (what the user described) and a settable Database (what the node actually created). FinishClicked is raised with the form as sender. The node probably casts the sender, creates the database, and assigns Database. Afterwards I check whether Database was set. If it was, the wizard closes with OK. If the node failed and left it null, the wizard stays open so the user can fix the input. That is better than closing on every Finish and losing what was typed. I clear myDatabase before raising the event so that an earlier attempt cannot make a failed one look like a success.

I build the layout by hand with a small AddField helper, because the form is a short column of label and text box pairs. The password fields get a password character. The server field starts from GlobalControl.serverName. The source combo lists "(none)" first and then the keys of the SortedList passed in, and it is a drop-down list so no free text can be typed. The log file defaults to CreateDatabase.log in a Logs folder beside the configuration file, which I locate through ApedApplication.GetConfigurationFilePath. The icon is loaded from the assembly's resources only if the stream is found.

On Finish I require a non-blank database name and server. I require a log file only when a source database is picked, since nothing is logged otherwise. I fill an ApedDatabase, setting bProperty to true exactly when "(none)" is selected. If a source is picked, I copy its properties with ApedUtils.GetAllProperties. A GatewayException from that call turns into a warning and the wizard stays open. The name and server are trimmed, but the user name and password are taken as typed. LogFileName returns the path only when a source was picked and an empty string otherwise, so the node does not write a log for a bare database. bCompoundsChanged is always false, because this wizard adds no compounds.

Closing without success is another case to handle. If the form closes with any result other than OK, whether through Cancel, Escape or the title bar, I set ApedGlobal.bAbort. That way the caller does not carry on as if a database had been created. Cancel is wired as the CancelButton and Finish as the AcceptButton. The other wizards changing alongside this one (restore, backup, SQL configuration) use the same style, and the restore form follows the same Database handshake, so the node code that handles these events probably needs a look to make sure it sets Database on success.

A test should pin down several things. Finish with an empty name or server shows a warning and does not raise FinishClicked. With a source picked and an empty log file, Finish is blocked as well. LogFileName is empty when "(none)" is selected. bProperty follows the selection. The wizard stays open when the handler leaves Database null and closes with OK when the handler sets it. Cancelling sets ApedGlobal.bAbort.